The representative-ID and junket-ID filters are pasted into the generated SQL exactly as they arrive. Stray spaces, text or other odd input end up in the query unchanged. Each filter should be read as a comma-separated list of numeric IDs, so the IN lists stay well-formed.

Right now both filter builders append " JU_REPRESENTATIVE_ID IN (" or " JU_ID IN (" plus the raw filter string, and wrap the result in String.Format. That call adds nothing, since there are no placeholders. It can also throw on a literal brace in the input. The filter is trusted to already be a clean list of numbers, and nothing checks that.

I'll split the filter on commas, parse each piece with long.Parse and rebuild the list with String.Join. That makes the IN list a canonical set of integers, and I drop the String.Format along the way. The parsed numbers are placed in the query text directly rather than passed as parameters, because the builder returns a query string and the callers probably expect that shape. long.Parse accepts whitespace around each entry, so "1, 2" still works. An empty entry, such as from a trailing comma, or any non-numeric value will now throw a FormatException instead of producing broken SQL. Callers need a look to see whether that exception is handled. Tests should cover a normal list, a list with spaces, and rejection of a non-numeric entry.